When a snapshot is taken during a capture, a height dialog asks for a choice while the splash is showing. Under a window manager that activates the splash each time FormBase brings it to the front, the dialog loses the active state and can be hidden behind the splash. The user then cannot see or answer it, and the snapshot stalls. The dialog should behave as it does on Windows, where a dialog belongs to the active window: it stays in front of the splash and keeps the focus until it is answered.

Today the combo-box dialog, FormDialogComboBox, has no owner when it opens during a capture. The splash, meanwhile, is repeatedly brought to the front by FormBase. On Windows a dialog belongs to the window that is active when it opens, so this never shows up there. Under an X window manager the raise probably also activates the splash, which takes the focus away from the dialog and can cover it. The existing snapshot test does not catch this. It runs without a window manager and answers the dialog the first time it sees it, so it never checks whether the dialog stays active.

The fix is to give the dialog an owner. In its Load handler it looks up an open FormSplash through UtilForm.IsFormOpen and, if one is found, sets it as Owner. An owned form stays above its owner, so when the splash is raised the dialog stays on top and keeps the focus. The other option I considered was making the dialog TopMost or re-activating it on a timer. That would fight FormBase and would affect every window, not just the splash. When no splash is open the owner stays unset and the dialog behaves as before. The handler has to be wired in InitializeComponent alongside the other designer settings.

In the test I need a real window manager, because without one nothing activates the splash and the bug cannot appear. I start openbox as a process before the capture begins and kill it in the finally block, so that a failed assertion does not leave it running.

The test should check that the dialog is still the active form across several polls, not only the first one. The DialogDriver callback records whether Form.ActiveForm equals the dialog each time it is called with the dialog. It holds off answering until the eighth check and only then clicks OK. After the snapshot completes, the test asserts that the dialog was active on every check. The existing checks on the file count and names stay as they are, so the capture output is still verified.